The projects should build against a graphics framework that has no `Microsoft.Xna.Framework.GamerServices` namespace, and they currently don't. Several files import that namespace without needing it. They also build 32-bit index buffers by passing a CLR type (`typeof(int)`) where the index size could be stated directly. Rendering should stay exactly the same.

This file imports `Microsoft.Xna.Framework.GamerServices`, but the code here appears not to use anything from it. I still need to confirm no type from it is referenced before dropping the using. The index buffer is created with `typeof(int)`, so the element size is inferred from a CLR type. I'll pass `IndexElementSize.ThirtyTwoBits` instead. That says the size explicitly and doesn't rely on the framework mapping a type to an index format. The meaning stays 32-bit, so `SetData<int>(indices)` still matches and the HiDef comment above it remains accurate.

The same constructor pattern and the stray GamerServices import, sometimes alongside `Microsoft.Xna.Framework.Storage`, recur across the other ModelTest, DemoScreensinc, _valriZo and Qualetix files, so I'll change them all together. A check should confirm the solution compiles without GamerServices. It should also pin down that each created buffer reports `IndexElementSize.ThirtyTwoBits` and that meshes draw identically with the same index data.